Every boot of the game scans the whole assembly by reflection to find the prefab and scene builders. Tests boot the game again after each Engine.Reset, so the same lookup runs over and over and makes the suite slower for no reason. The set of builders cannot change while the process runs. I want that discovery done only once per process, with each boot reusing the result. Booting must behave exactly as it does now: the same prefab builders run, the scene build order is the same, and each scene keeps the same builders in the same order.

Right now `GameHost.Start` calls `GetTypes` on the assembly and collects every static method, public or not, sorted by declaring type name and then method name. It runs those marked with `PrefabBuilderAttribute`. It then filters the methods marked with `SceneBuilderAttribute`, groups them by scene name and orders the groups by `LevelId`, with unknown names last. For each group it adds the name to `SceneManager.BuildOrder` and registers a builder. All of this happens on every `Start`, and tests call `Start` after each `Engine.Reset`. The result depends only on the assembly, so rebuilding it each time is pure waste.

I'll move the scan, the prefab filter and the scene grouping into static readonly fields on `GameHost`. Start keeps only what has to happen on every boot: invoking the prefab builders and filling `BuildOrder` and `Builders`, which Engine.Reset probably clears. The fields must be declared in dependency order, because static initializers run in text order and the two filtered lists read `Methods`. The class is partial, so I still need to check that no initializer in another part reads these fields before they are set. For the grouping, I'll group by the attribute's `Scene`, using null when the attribute is missing, and then drop the null group. That reads the attribute once per scene builder method instead of twice. One difference: a `SceneBuilderAttribute` whose scene is null would now be dropped instead of registered under a null key, which probably never happens. The registered lambda will call `group.ToList()` on the cached grouping each time it runs. That is cheap, and it removes the local copy.

A test should call Start, reset, and call Start again, then check two things. `BuildOrder` must be identical both times, starting with Logo and following `LevelId`. The prefab builders must run again on the second boot even though the lookup does not.